The update check creates a fresh set of JSON serializer options every time it reads update metadata, even though the app already keeps shared options for this. This is wasteful and inconsistent. The update metadata should be read with the same shared, case-insensitive settings as the rest of the window code.

The update check is in a partial class of MainWindow. It reads the response body as a string, then calls JsonSerializer.Deserialize<UpdateMetadata> with a new JsonSerializerOptions whose PropertyNameCaseInsensitive is true. It then checks Platform against "windows-x64" and makes sure Filename, Version, Sha256 and Signature are not blank. Creating options on each call throws away the metadata cache that System.Text.Json builds per options instance. It also makes this call differ from the rest of the partial class. I will pass the existing JsonOptions member instead. That member probably lives elsewhere in MainWindow, and I still need to look at how it is defined. It has to enable case-insensitive property names, or the camel-case fields in the metadata would stop binding. If it also sets other behaviour, such as naming policies or converters, I need to check that UpdateMetadata still deserializes correctly.

This belongs with a wider cleanup of the window code. Other parts drop an unused saving flag and a contradictory DisplayMemberPath, and they point ApiRoot's fallback at ApiBaseUrl. No other code in this method needs to change. A test should deserialize sample metadata with mixed-case property names using JsonOptions. It should confirm that Platform, Filename, Version, Sha256 and Signature bind, and that the validation still rejects a wrong platform or a blank field.